The serial-read loops wrap each UI-update lambda in an explicit Action cast before handing it to Invoke on the rich text box. Like several other redundant casts across the project, this adds noise and trips "unnecessary cast" warnings. I want the cast gone so the code reads cleanly, while received data is still appended and scrolled into view on the UI thread exactly as now.

In both serial-read loops, data comes from serialPort1.ReadExisting() into sData. The code then calls richTxtGarrizaUseCOMread.Invoke with a lambda cast to Action. The lambda appends sData, moves SelectionStart to TextLength and calls ScrollToCaret. The cast exists because Invoke used to take only a Delegate, and a lambda cannot convert to the abstract Delegate type. Newer WinForms adds an Invoke overload that takes an Action directly. With that, a void lambda binds without help, so the cast is just noise. I'm doing the same sweep elsewhere: byte literals, an Image cast on ToBitmap, a double cast inside Math.Log10, and a UInt16 cast on checkEnable.

I'm simply dropping the cast rather than switching to MethodInvoker or BeginInvoke. The call stays synchronous, so lastReadTime is still reset only after the UI update finishes, and the behaviour stays the same. The one risk is that this only compiles if the project's target framework actually has the Action overload. I still need to check that before relying on it. Otherwise, overload resolution could fail or pick something unexpected.

A test should pin down two things. First, the build succeeds. Second, in both loops the incoming serial text still appears in richTxtGarrizaUseCOMread and the view scrolls to the end.